Two scoring tests are weaker than their names suggest. The won-hand payment test gives tiles only to the winner. The three losers probably all score the same, so the part of the payment rule where losers settle their differences with each other is never checked. The dead-hand test never puts a winning hand on the table, so "scores nothing" would pass even if dead-hand handling were broken. I want both tests to set up hands where a mistake would actually show: losers with clearly different scores, and a real winning hand that a dead hand must cancel.

Today `WonHandIsSetScoredAndPaid` builds a chow, three pungs and a pair for rack 0 and calls `ScoreHand_Winner(0)`. It then checks each `PlayersPoints` total against East's score and the losers' scores S, W and N, using the `(S - W)`, `(S - N)` and `(W - N)` terms. Racks 1 to 3 get no tiles, so those differences are probably all zero. A `PayPoints` bug in the losers' settlement, such as a flipped sign or a wrong pairing, would slip through. `DeadHandScoresNothing` only calls `NewHand`, sets `DeadHandFlag` and clicks SCORE. With no winner and no hand, nothing would score whether or not the dead-hand path works.

For the won-hand test I give the losers distinct hands. Rack 1 gets two pungs, rack 2 one pung, and rack 3 nothing. I add an assertion that S > W and W > N. That makes every difference term non-zero and of known sign, and it states the setup's premise openly. If the premise fails, the test says so directly instead of passing by accident. This assumes `ScoreHand_Winner` also scores the losers' concealed groups into `PlayersScores(r, 1)`. The summary says the losers' groups are counted, and the new assertion checks that assumption rather than leaving it implied. I leave the existing equality checks unchanged; they now carry real weight.

For the dead-hand test I set `HandWinner = 0`, put the same winning hand on rack 0 and score it before raising `DeadHandFlag` and clicking SCORE. The per-rack checks that follow then have to hold even though a winning hand is on the table. Because both tests now use the same fourteen tiles, I move them into a shared read-only `WonHand` array next to `Tag`. I pass it straight to `SetHand`, which probably takes its tiles as a ParamArray, since the existing call lists them inline. I add a comment to note that the winning tile sits in slot 14.

These tests run each step on the table thread through `Table.Run`, which now fails with "a step did not finish" after a timeout instead of waiting forever. A longer scoring setup that hangs therefore shows up as a failure. What these tests must pin down is that all four totals follow the East-wins formula once the losers' scores differ. They must also show that a dead hand leaves the racks unscored even after a valid win has been set and scored.